The menu tests have gaps and are fragile. The settings test changes sensitivity, accelerometer, difficulty, life bars and model quality, and then leaves them changed, so any test that runs after it inherits odd settings. This is worse if an assertion fails partway through. The Game settings panel now has music and sound volume sliders, and no test covers them. The shop tests find the alert dialog's buttons by bare names like "Center" and "Left", which can match other objects. The tests should check the volume sliders, restore every setting afterward, and target the alert dialog exactly.

The settings test starts the game, sets `InputManager.Sensetivity`, and then clicks through the Options tabs. It moves the SensitivityX, Difficulty and LifeBars sliders, toggles checks like SensitivityY and Grass, and asserts on the results. Nothing undoes those changes. The values sit in static state (`InputManager`, `LifebarSettings`, `LodSettings`, `AudioManager`), so they probably outlive the test and can leak into the turret and stage tests. The new life-bar test in the turret tests already resets `CurrentLifeBarsRendering` itself. I'll take the same approach here: move the clicking into a private helper and call it inside try/finally. The finally block restores sensitivity, turns the accelerometer off, sets life bars to All, sets model quality to High, and sets both volumes to 1. Difficulty seems to be stored only through the slider, so the finally block goes back through Options → Game and sets Difficulty to 0.5. I'm assuming 0.5 is the default position; that needs a check.

The menu builder now adds Music and Sounds nodes to the Game panel, each with a `UISlider` and a `SliderVolume`. So on the Game tab I'll move Music to 0.25 and Sounds to 0.5. Then I'll assert that `AudioManager.MusicVolume` and `EffectVolume` match. This checks that each slider writes to the correct channel and that the two aren't swapped.

For the sell flow, "click Center" is ambiguous, because any object named Center could match. I'll scope it to "AlertUi(Clone)/Center". For the not-enough-money message, finding "Left" has the same risk. I'll go through the `AlertDialog` component on "AlertUi(Clone)" and read the label under its `buttonLeft`. That ties the assertion to the dialog's own button and not to whatever object is named Left.